The test that sends "Launch-Scan" and "Launch-ScanAndFix" with a payload that is not valid JSON checks whether the failed requests leave work running by sampling the whole process's CPU time across a one-second sleep. That is slow and timing-sensitive, and it can be fooled by other activity in the process. I want the test to confirm directly that a rejected scan request lets go of its progress reporting after it answers. A later plain "Launch-ScanAndFix" and "Get-History" must still work.

Right now the test sends both bad-payload requests and asserts a nonzero ErrorCode. It then reads Process.GetCurrentProcess().TotalProcessorTime, sleeps for a second, and requires the increase to stay under 500 ms. That only catches a thread that is busy enough to burn CPU. It costs a fixed second. Anything else running in the test process, such as other tests, the GC or the host's own threads, can push the number over the limit. The real question is whether the handler still holds on to the progress sink once the error has gone back.

I plan to give each failing request its own progress list through the host.Request overload that takes a progress collection, then keep only a WeakReference to that list. The list is created and dropped inside a separate helper marked MethodImpl(NoInlining). Otherwise the JIT could keep the local alive in the test method's frame, and the reference would never die. The test then runs SpinWait.SpinUntil with a 3000 ms cap, doing GC.Collect and WaitForPendingFinalizers on each pass, until both references are dead. It asserts that neither is alive, with a message saying a progress task still runs after the answer. If the references die at once, the loop exits early. If a leaked task keeps a list rooted, the test fails.

System.Diagnostics is then unused, and System.Runtime.CompilerServices is needed for the attribute. The follow-up checks stay as they are: a plain "Launch-ScanAndFix" payload contains "result", and "Get-History" with a date filter returns error code 0.